The core services are cluttered with fully qualified type names such as AmbientFlow.Core.Models.AmbientColorMatrix, AmbientFlow.Core.Services.AutomationScheduler and Microsoft.Extensions.Logging.Abstractions.NullLogger, even where a short name would resolve. This makes the scheduler's phase-to-matrix mapping and related engine code noisy and harder to scan. We want these references shortened to plain type names, with no change in behaviour, so the code reads consistently across the core library.

In WorktimeScheduler, GetBaseMatrixForPhase maps each AmbientPhase to a color matrix factory. Fokus and Activation go to CreateFocus, Relax and EveningBalance go to CreateRelax, Kreativ and Regeneration go to CreateCreative, Linear goes to CreateLinear, and anything else falls back to CreateIdentity. Every one of those calls, plus the return type, spells out AmbientFlow.Core.Models.AmbientColorMatrix in full. Nothing in the method needs that. It is verbosity that probably built up over time and drowns out the mapping itself.

The fix is to use the short name AmbientColorMatrix everywhere in the method and leave the mapping exactly as it is. Before I drop the qualifier, I need to check that the file's usings include AmbientFlow.Core.Models. I also need to check that no other AmbientColorMatrix type in scope would make the short name ambiguous or bind to something else. If the using is missing, I add it. I'm not replacing qualification with a using alias, because a plain namespace import is already the pattern in the sibling files.

The same cleanup happens alongside it elsewhere. AmbientProfileEngine gets a Logging.Abstractions using so it can say NullLogger, and it also says AutomationScheduler and ProfileFadeEngine unqualified. Its unused displayPhase local is removed and the "Lifecrecle" comment typo is fixed. IAmbientProfileEngine uses AmbientProfile unqualified. None of this should change behaviour. The existing tests for GetBaseMatrixForPhase should still pass, and ideally they check every phase, including the fallback to identity, so the mapping stays exactly as it was.